The player tests have no check that settings changed and saved in the main menu actually apply once a level loads. Field of view, mouse sensitivity, crouch mode (hold versus toggle), effects volume and a rebound movement key could all be saved but ignored by the player controller, and nothing would catch it. I want a scene test that saves non-default values for each of these from the menu, then loads a level and confirms the player behaves accordingly.

The suite already has helpers I can build on. Level() returns a PC1, Frames steps frames with keys held, Mouse feeds an axis, and Play.Load opens a scene. So the test can drive MainMenuControl the way a player would. It opens the settings menu, sets each slider or toggle, calls the matching handler (SetFOV, SetSensitivity, CrouchHold, SetFxVol), calls BindKey(0) and presses G for one frame, and then calls SaveChanges. Going through the real handlers rather than writing preferences straight to storage is the point, because the bug I want to catch is in the link between the menu and the player. After Level(), I assert state directly where I can: gameCam.fieldOfView is 100, SensY on Look is 200 (this assumes the sensitivity slider is scaled by 100, which I still need to confirm), and soundvol is 0.5.

Behaviour needs checking too, not only stored values. A mouse input of 0.1 should turn the player 20 degrees, which I check through transform.right.z. Binding slot 0 probably remaps forward movement, so holding W for 10 frames should leave x unchanged and holding G should move x past 2. For hold-to-crouch, height should drop to 1.9 while LeftControl is held and come back to 2.6 after release. That release case is what separates hold mode from toggle mode. I am also assuming that no earlier test's saved preferences leak into this one.